The test driver's click guard only refuses taps on a window that sits under the active window. It does not refuse taps on the map's HUD buttons while a window is open. So a test can click BtnEvent through an open event window, and a second event window opens. That is something a real player cannot do. Clicks on anything the screen fader covers should be rejected with an ArgumentException, as a player's tap would be blocked.

Right now Uncovered finds the target's parent BaseWindow2. It throws only when that window is shown but is not WindowManager's activeWindow. A HUD button belongs to no window, so it always passes. What really blocks taps is the ScreenFader. Its panel sits just under the active window, and it covers every panel drawn below it: the lower windows and the HUDs. So I compare depths instead. If a fader exists and the target's effective panel depth is below the fader's UIPanel depth, I throw. A panel nested inside a window is drawn with that window, so the effective depth is the largest UIPanel depth found walking up the parents. Elements with no panel count as 0.

Other tests that clicked through a pending window will now fail. Those are the LevelUpWindow after gaining EXP and a BankWindow left open. They need to dismiss it first, and any other such tests probably need a look too. A new test should open the event window and assert that a second BtnEvent click throws. It should also assert that only one HolidayEventWindow exists afterwards.